When a GamePlay object is destroyed, for example when its scene unloads or reloads, it never actually unsubscribes from the EventDispatcher events it listens to. The teardown code looks correct but has no effect. The dispatcher keeps references to the dead component, so later events such as coin pickups, enemy scores, UI changes, waves, the boss, player death or revival can call into a destroyed object. That can cause errors, duplicated handling after a reload, and leaks. GamePlay should stop receiving every one of these events once it is destroyed. The same problem exists in other components that use the dispatcher.

Today GamePlay subscribes in Start to ten events: OnEatCoin, OnEnemyScore, OnPlayerStartMove, OnPlayerEndMove, OnLevelComplete, OnUI, OnWayStart, OnLoadBoss, OnPlayerDie and OnPlayerRevival. Each subscription passes a fresh lambda that forwards to a private method, casting the parameter where needed, such as `(int)param` for OnEatCoin and `(Wave)param` for OnWayStart. OnDestroy then calls RemoveListener with what look like the same lambdas, typed out again.

That is the bug. In C#, each lambda expression that captures `this` becomes a new delegate instance. A second lambda with identical text is not equal to the first one: it is a different instance, and delegate equality depends on the target and the method, where each lambda compiles to its own generated method. I expect EventDispatcher's RemoveListener does a delegate subtraction or an equality-based removal, though I still need to confirm that. If so, removing a lambda that was never added matches nothing. Every registration from Start stays in place and keeps the destroyed GamePlay reachable. When the scene loads again, a new GamePlay adds a second set of handlers, and the old set can still fire against a destroyed MonoBehaviour.

The fix is to create each delegate once, keep it, and pass the same instance to both RegisterListener and RemoveListener. I will add a private `System.Action<object>` field for each subscription, assign the lambda to it in Start, register the field, and remove the same field in OnDestroy. Keeping lambdas rather than turning each handler into a method that takes an object means the existing typed methods, like OnEatCoin(int) and OnStartWave(Wave), and their casts stay as they are. The only change is where the delegate lives. Passing method groups directly would also create a new delegate on each use, and it would not match the dispatcher's object-parameter signature anyway, so fields are the simplest reliable option.

One edge case is OnDestroy running when Start never ran, for instance when the object is destroyed or disabled before its first frame. In that case the fields are null, and passing null to RemoveListener may throw or do something odd depending on how the dispatcher handles it. Since every field is set together in Start, checking one of them for null, such as onEatCoinHandler, and returning early covers all of them. I will also keep the same ten events in OnDestroy so each registration has a matching removal.

The same pattern appears in Drone, LevelManager and Boss, so they need the same treatment. Some of them reuse a single handler for two events. Boss sends both OnGameOver and OnRestart to OnGameOver. Drone sends both OnStartGame and OnPlayerRevival to Attack, and both OnPlayerStartMove and OnPlayerMove to OnStartMove. One stored delegate can serve both registrations there, as long as it is removed from both events. Other components that use the dispatcher probably need the same check.

A test should register GamePlay through Start, destroy it, then raise each of the ten events and confirm none of the handlers runs. It should also confirm that the dispatcher's listener count for those events is back to where it was before. A second case should destroy the object before Start and confirm OnDestroy neither throws nor changes other listeners. A reload case should check that each event reaches exactly one live handler, not several.